The short-event ranking row models sit in the general model namespace instead of with the rest of the short-event code, and building a ranking row passes content into the player profile, which profiles built from proto player info should no longer need. Group these ranking types under Assets.Code.Model.Events.ShortEvents and build row profiles from the player info alone.

Right now ShortEventRankingEntryModel lives in Assets.Code.Model. Its proto constructor builds the profile with new PlayerProfileModel(entry.playerInfo, content), then chains to the constructor that takes profile, place and points. The clan wall messages now build profiles from proto info alone, for example new PlayerProfileModel(info.playerInfo). So this row should use the single-argument form too, and if the two-argument constructor goes away, this call has to change. I keep the ContentModel parameter on the row constructor. ShortEventRankingModel still passes content through its ConvertAll, and keeping the signature avoids touching that caller. The content argument simply goes unused here.

I move the row, the clan row and ShortEventRankingModel together into Assets.Code.Model.Events.ShortEvents. Every consumer then needs the new using, such as the wrapped page scroll, and any remaining references to these types still need checking. A test should pin down that a row built from a proto entry keeps its place and points and gets a profile built from playerInfo.